Reordering places on the "Meine Orte bearbeiten" screen has no automated check today. Nothing confirms that dragging one saved place onto another in the edit list writes the new order back to the weather data store. That order decides how places appear elsewhere in the app. We want an app-level test that drags a place and checks that the stored order has changed.

The test class already drives MainActivity through Screen. It seeds weather data with WeatherDataDBController, waits for text with ShowWhen, taps by the numeric ids in the dumped screen, and cleans up with DeleteCity in a finally block. The existing test uses id 4713, so I take 4714 and 4715 for two places, "Aheim" at OrderIndex 0 and "Bdorf" at OrderIndex 1. I set GlobalSelectedCityId to 4714 and start the main screen. Then I tap the last BtnEdit match, which is probably the edit button for the places list, and wait until both the heading and "Bdorf" are visible.

To find the right labels, I search only in the part of the dump after "[ListViewItems]". This avoids matching a place name that also appears in the header or the main page. I drag the Aheim label onto the Bdorf label. Then I read all weather data back, keep ids 4714 and 4715, sort them by OrderIndex, and assert the names come out as Bdorf, Aheim. That checks the order that was actually stored, not just what the UI shows, so the test fails if the list redraws but nothing is saved. The cleanup deletes both cities and sends quit even when the assertion fails, so later tests see a clean database. I still need to confirm that the drag command and the Id helper work the way I assume in this harness.